The event handler names in the AD user connector form do not match what they handle, which makes the wiring hard to read and maintain. The "Ta bort" menu item is hooked to a method called ContextMenuStrip_Opening. The list of database users uses handlers named after a "treeListUsers" control and "MainInterface_Enter". The three plugin-host handlers are just numbered PluginEvent handlers. Rename them so each name states its control and event, without changing behavior.

Right now the designer wires the "Ta bort" item's Click to ContextMenuStrip_Opening. That method only calls DeleteItems, and it needs a doc comment to explain that it is really a click handler. listDBUsers sends its DragDrop and DragEnter events to treeListUsers_DragDrop and treeListUsers_DragEnter, and its SizeChanged event to MainInterface_Enter. In the form code, Host_PluginEvent, Host_PluginEvent1 and Host_PluginEvent2 each ignore every event except one type: SelectedDirectoryEntryChangedEvent, SelectedConnectionChangedEvent and RemoteConnectEvent. I will rename these to taBortToolStripMenuItem_Click, listDBUsers_DragDrop/DragEnter/SizeChanged and Host_SelectedDirectoryEntryChanged/SelectedConnectionChanged/RemoteConnect. Then the comment on the delete handler can go.

The designer file and the form code must change together, or the build breaks. I also have to rename the MainInterface_Enter method definition. I should check whether anything else, such as Enter on the form itself, still refers to it before I drop the old name. The comment inside DragEnter that names the DragDrop handler needs the new name too. MainInterface_FormClosed unsubscribes all three host handlers with new delegates, so those references have to use the new names, or the build breaks. A test should confirm that Delete, drag-and-drop and resizing the list behave as before, and that closing the form detaches all three host handlers.